ObjBehaviour still looks up the body part through an old per-file enum, ObjData.EPart.body, while the rest of the class is moving to one shared body-part identifier. This keeps the partial class from building consistently. The class also has no way to tint the body when it is hit, restore its colour afterwards, or fade the body out over a given time. Those visual effects are needed for hit feedback and for objects leaving the scene.

In this part of ObjBehaviour, the body GameObject and the body's art config are both found by passing ObjData.EPart.body to _appear.GetPartAppear and _appear.GetPartResId. Other parts of the partial class are switching to ObjDefine.PART_BODY, replacing ATTACH_POINT.BODY, EnumPart.BODY and obj.ObjConst.BODY. To keep the part key consistent, I'll use ObjDefine.PART_BODY in both lookups here too. I'll leave the null checks on _appear and on the returned GameObject as they are. I'd rather switch to the shared constant than keep a local alias for the old enum, so there is only one source for the body key. I still need to check that every _appear overload accepts the new constant's type.

For the effects, I'll add _FlashShow and _FlashHide. Each takes a colour and writes it to GetBodyRenderer's material, and each does nothing when there is no renderer, for example when the body is not loaded yet. The two bodies are identical, but keeping separate names leaves each step clear. _FadeOutNow is a coroutine that returns early if there is no renderer. Otherwise it gets or creates a MaterialColorEffect on the renderer's GameObject and yields ChangeColor from white to transparent white over duration seconds. Tests should check that a missing renderer is a no-op, that the colour is applied, and that alpha reaches 0 once the fade finishes.